The character test for Lana's throw-and-place only checks where the soda can ends up after one second. It does not check that the can actually leaves her hand or ends up unparented. I want the test to confirm both, so a can that stays stuck to the hold point fails it.

Right now the test sends PlayThrow, calls ContinuePlace on ThrowAnimation, runs one second, and then asserts that the single "SodaCan(Clone)" transform sits at hold. A can that was never released but still happened to sit at the hold position could pass that check. Nothing verifies that force.holdObject gives up its child or that the can is detached from any parent. The test host is also being tightened in other tests around load and frame timing. So a one-second window tied to old stepping is fragile, and I'd rather allow more time.

I'll step exactly one Frame after ContinuePlace and assert that force.holdObject has no children. That pins down that release happens promptly, not eventually. Then I'll run two seconds and look up the placed can. I'll assert its position and parent together as a tuple, expecting (hold, null), so a failure reports both values at once. The PlaySurprise checks after that stay as they are.